When the selected text in the rich text box uses a font size outside the range the size box accepts (8 to 200, per the comment at InitFontSize), assigning it to the numeric box throws and breaks the editor. Selecting such text should instead just show the nearest allowed size.

When the selection changes, the handler copies richTextBox1.SelectionFont.Size straight into numericUpDownFontSize.Value. A NumericUpDown throws an ArgumentOutOfRangeException when Value is set outside Minimum..Maximum, and the comment says that range is 8 to 200, as set in InitFontSize. Text pasted from elsewhere, or loaded content with tiny or huge fonts, can easily fall outside that range, so the update fails. I clamp the value against the control's own Minimum and Maximum with Math.Max and Math.Min rather than hardcoding 8 and 200, so it stays right if InitFontSize changes. Widening the range isn't the goal; the box only has to display something valid.

Clamping only changes what the box shows. The selection keeps its real size unless the user then applies the box's value. The next lines set Text and put the caret at its end, and they keep working off the clamped value. A test should select text at, say, 6pt and 300pt and check that the box shows the minimum and maximum without throwing, and that a size inside the range passes through unchanged.